The app dashboard cannot be populated yet because the data layer has no way to run its report queries and return typed rows. The dashboard needs five datasets: monthly revenue against costs, returns and expenses; sales against purchases; net profit by month; sales by payment method per month; and the top products on the ABC curve. The queries themselves are assembled in the dashboard's business layer. What is missing is a way to execute them and hand back the existing report models, with empty numeric values treated as zero so the charts do not break.

The DAO class currently ends after a method that returns a `model`, and it has nothing that takes a ready-made SQL string and maps rows into `AppDashReceitaDespesa`, `RelLucroLiquido`, `RelVendasFormaPagamentoData` or `CurvaABC`. The dashboard layer builds SQL whose column order is fixed, so each report only needs to read columns by position. Month and year come from columns 0 and 1, and the value columns follow. `CurvaABC` is the exception: it starts with ean and name.

The five readers would repeat the same command setup: text command type, `ConfiguracaoSistema.timeout_consulta`, execute, then loop. I move that setup into one private iterator that opens the reader and yields it once per row. Each public method becomes a single mapping line. The `yield` style matches the reader that streams notes for `NfSaidaDAO`. Passing the same reader object on every iteration is acceptable here because each mapping reads its columns right away, before the reader advances. Numeric cells go through a small helper that returns 0 for `DBNull`. Otherwise it uses `Convert.ToDecimal(GetValue)`, so a column typed as int, float or decimal works the same way. I use `Convert.ToString` for month and year for the same reason: the SQL may return them as numbers or as text.

The cost of this design is that enumeration is lazy. The command and the reader stay open until the caller finishes enumerating or disposes the enumerator. Running another command on the same `_connection` in the middle of enumeration would probably fail unless the connection allows multiple active result sets. The business layer should therefore materialize each result, for example with `ToList`, before it issues the next query. I still need to check those call sites. The column order in each SQL string in the business layer also has to match these positions exactly, because nothing here checks names.

Tests should cover several cases. Each report should map the right column to the right property. A `NULL` sum should come back as 0, not throw. An empty result should produce an empty sequence. A fully enumerated result should leave the connection free for the next command. Mixed numeric SQL types in the value columns should also be tested, to confirm the decimal conversion.